The rule and dependency code subscribes to data objects through explicit casts to ISyncPublisher, even though the arguments and dynamic attributes already expose the subscription call. The redundant casts clutter the code and hide type assumptions. The subscriptions should work as they do today, without the casts.

In Init, this class subscribes itself to each entry in _arguments, when there are any. It then walks the instance attribute data objects of the DataObject, which it gets by casting to DataObjectBase, and subscribes only to those flagged IsDynamic. Both subscriptions go through a cast to ISyncPublisher. The same cleanup is happening across the framework: other rules, the flags object, the linked-object wrapper and the session provider drop casts to interfaces their static types already include. So I am removing the two casts here and calling AddListeningSubscriber directly on param and attrib.

This only compiles if the element types of _arguments and of the child collection already expose AddListeningSubscriber. Probably they do, but I still need to check both. I am leaving the DataObjectBase cast alone, because GetInstanceAttributeDataObjects may not be on the interface. Behaviour should stay the same, so a test only needs to confirm that arguments and dynamic attributes register this rule as a listening subscriber and that non-dynamic attributes do not.